The Arduino library that ships beside the program under Libraries/Arduino has no test that reads the real shipped files. The setup-integration test writes its own fake library into the output folder and deletes it afterwards. Nothing checks that the shipped Getting Started example has a sketch using the brace protocol, or that its project loads with a title and opens with a Time Series Plot. Broken shipped content could reach users unnoticed. Tests should cover the library as it is actually shipped.

At present the setup-integration test builds a throwaway library under Libraries/Arduino. It writes a library.properties with version 1.2.0 and an empty Blink.ino, then deletes the Libraries folder above it in a finally block. That folder is now a shipped build output, so writing into it and deleting it is wrong. I am rewriting that test to read the shipped library.properties first. After install, it asserts that Getting Started/TimePlot/TimePlot.ino exists. It then downgrades the installed copy to 0.9.0, deletes the example, and checks that the update restores library.properties exactly as shipped. The removal step stays as it was.

In this file I am adding a test that scans the shipped examples folder the same way the examples menu and start page do. It calls ExampleManager.ScanForExamples through ProgramFixture.Call, because that method is probably not public, and scans into a fresh ExampleContainer. The test asserts these things:
- The Getting Started container holds exactly one example.
- Its sketch contains "{TIMEPLOT|DATA|".
- LoadProjectProperties gives the title "Time Plot".
- After Project.New and OpenGardeRaject, the project path is the example's MegunoLink path and some host's tab reads "Time Series Plot".

Everything runs inside m_App.Run so the UI services exist. If another example is ever added under Getting Started, the Assert.Single will fail on purpose.